The test helper that answers message boxes accepts whichever message box opens first, even one that lacks the requested button. When a test expects two boxes in a row, such as a No prompt followed by an OK notice, an answer can land on the wrong box. Each answer should only apply to a box that offers that button.

Today AnswerMessageBox registers an AnswerWhere predicate that matches any form whose type name is "MessageBoxForm". The handler records msgbox_text into Said, then walks f.Controls looking for a Button whose text, with "&" stripped, equals ButtonText. If the first box to appear doesn't offer that button, the answer is still spent on it, nothing gets clicked, and the box meant for that answer goes unanswered. The walk also only sees direct children, so a button inside a nested container would be missed.

I'll read the form's private "buttons" array through Field and pick the first non-null entry whose text, with "&" stripped, matches. I'll use that same lookup both as the AnswerWhere predicate and to choose which button to PerformClick. That way a queued answer only matches a message box that actually offers that button, and what the handler clicks is exactly what the predicate matched. Null slots in the array have to be skipped. I still need to check that AnswerWhere leaves unmatched answers pending for later forms. A test with an expired trial and FTP enabled would queue "No" then "OK". It should pin that Said starts with the expiry text, index.html is written, and nothing reaches the FTP root.